Several identifiers in the installer carry misspelled Polish words: `sDomyslanaBazaDanychSQL` (should be "Domyslna"), `bZainstaklowacBazeSQL` (should be "Zainstalowac") and `sNazwaPilkuEXE` (should be "Pliku"). The typos show up in constructors, fields and the shared UI data class. They make the code harder to read and search. Every use should be spelled correctly, with installer behaviour unchanged.

The `FrmInstall` constructor takes `sDomyslanaBazaDanychSQL` and `bZainstaklowacBazeSQL` and forwards them straight to `ClsInstalacja`. The same misspellings appear in `InstallWindow`'s two constructors. They also appear in `ClsInstalacja`'s fields and in `ClsUIData`'s public fields, which `FrmConnectProgram` reads. `sNazwaPilkuEXE` is used in the zip check before extraction. None of this is a logic bug. It is naming only, and I want the spelling fixed consistently. A partial rename would leave half the code matching one spelling and half the other. I'll rename to `sDomyslnaBazaDanychSQL`, `bZainstalowacBazeSQL` and `sNazwaPlikuEXE`. I'll also update the doc comment in `ClsUIData` that names the bool.

Only the `ClsUIData` public fields need real care. Renaming them breaks every reader and writer, so I have to sweep all callers in the solution, including the parts not touched here. Anything that fills these fields by reflection or from config keys also still needs a look. Parameter renames in `FrmInstall` only matter if some caller uses named arguments, which seems unlikely. While I'm in `ClsUIData` I'll drop the `using Microsoft.Win32` directive, which is probably unused. For testing, the build has to compile. A quick install run, with and without the SQL database option, should confirm the step count and the EXE-in-zip check behave as before.